The information element descriptor classes, including EpsRachCurrentTxPowerDescriptor, are closed sealed types, so no further members can be added to them from another source file. The descriptors need to be open to extension that way. Their unused Business alias imports should also be cleaned up.

EpsRachCurrentTxPowerDescriptor is declared as a sealed class deriving from ConcreteInformationElementDescriptor<Double>. It carries the Description, RadioTechnology, MiscCategory and SinglePropertyAccessor attributes and keeps its singleton in m_instance. Because it is not partial, any extra members have to live in this one file. Making it sealed partial keeps the base class, the attributes and the sealing unchanged, and it lets a second declaration in another file add to the same type. I am applying the same edit across the Eps descriptors and the Cdma element and descriptor classes so they all stay consistent.

The Business = NORRIRA.Business.Refinement alias is probably unused here, so I am dropping it. That still needs a compile to confirm that nothing in the file refers to Business. For partial classes, the usual risk is a second declaration that disagrees with this one, for example one with a conflicting base. A build of the project that will hold the companion declarations should pin that down, along with a check that the singleton and the attributes still resolve.